The connection-point event glue in the RCEngineLib event providers is hard to read because of noise that does nothing. Sink helpers are cast to object before they go to Advise or into the sink list. Stored delegates are cast to System.Delegate and the handler to object before Equals is called. Sibling providers have similar clutter. This noise hides the add/remove logic that matters: which sink gets advised, which cookie gets unadvised, and which delegate matches. I want it removed so the code reads plainly, and event subscription and unsubscription must behave exactly as they do now.

Every add_ accessor in this file follows the same steps. Under Monitor.Enter(this), it creates a sink helper and passes it to m_ConnectionPoint.Advise. It stores the cookie in m_dwCookie, then the handler in the event-specific delegate field, and finally adds the helper to m_aEventSinkHelpers. Each remove_ accessor walks the list and casts each entry back to its helper type. It looks for a sink whose delegate field for that event is non-null and equals the handler. It removes that sink from the list before calling Unadvise with its cookie. The comments already say why that order matters, so I keep the order exactly as it is.

The redundant parts are the explicit conversions. Advise already takes its sink as object, and the list's Add takes object too (the list is probably an ArrayList, judging by the cast on the way out), so ((object)(tmpSinkHelper)) is only an implicit upcast written out. In the match test, the delegate field is already a delegate type, so casting it to System.Delegate adds nothing. Casting handler to object adds nothing either, because Equals(object) is the only Equals a delegate type has. The call is virtual and lands on the same delegate-equality override either way. Dropping these casts changes neither overload resolution nor runtime dispatch. The comment about Delegate.Equals matching on target and method stays true.

I could wrap each pattern in a shared generic helper, or switch the sink list to a typed collection. Either would reduce the duplication further. But the same list mixes sink helpers for different events. Changing its type or centralising the loop would also touch the cookie bookkeeping and the RemoveAt-before-Unadvise ordering, which the comments rely on. Removing the noise in place keeps every accessor recognisably the same shape as its siblings. It also means the accessors should compile to the same behaviour.

I check a few edge cases, and each one behaves as before. If handler is null, Equals returns false both with and without the cast. The null check on the stored delegate still short-circuits before Equals, so sinks created for a different event are still skipped. If Advise throws, the helper is still never added to the list, because Add stays after Advise. The window between Advise and the delegate assignment also stays as it is, so an event raised in that gap is still dropped.

The same tidying belongs in the related providers, where match conditions compare against true. There, "Equals(handler) == true" and "(... && ...) == true" simply become the boolean itself. One file also imports System.Security.Permissions, which nothing appears to use; I'll confirm that before dropping the import. Beyond that, the other providers' add/remove paths probably have the same object casts and need a look so they end up consistent.

A test should pin down observable behaviour, not text. Adding a handler and then removing it should call Unadvise exactly once, with the cookie Advise returned. Removing with a separately constructed delegate over the same target and method should still match. Removing a handler never added, or passing null, should leave the list and the connection point untouched. With sinks for two different events registered, removing one should leave the other advised. If the build allows it, comparing the compiled accessors before and after would confirm nothing but the source changed.